The design recipe check in DesignRecipesLabel only looks through the user's units. Owned ships are never properly matched, and the code can index the ships list out of range. Recipe requirements should be satisfied by either units or ships the user owns.

Right now the loop runs i from 0 up to m_units.Count and builds an MSObject from each unit's item_id. When getID() is not positive, it falls into the else branch and builds a WSObject from m_ships[i], using the same index. That is wrong two ways. Ships beyond the unit count are never examined. And whenever there are fewer ships than units, m_ships[i] can run out of range. The ships list really needs its own iteration.

I'll extend the single loop to cover m_units.Count plus m_ships.Count. For indices below the unit count, unit is the MSObject. Past that, unit is null, so the null-or-nonpositive-ID path handles ships, offset by subtracting m_units.Count. I'm keeping the existing matching bodies untouched rather than duplicating them into a second loop. One edge case: a unit whose ID is not positive now skips the ship branch with continue instead of reading a mismatched ship. A test should cover an inventory where only a ship meets unit_id_1 or unit_id_2 and its level requirement, and one with more units than ships.